The patient info window in the outpatient client has three problems. It shows the wrong age for anyone whose birthday has not yet come this year: someone born 1980-12-31 checked in on 2024-01-01 shows as 44 instead of 43. Its setup runs a second time when the content is rendered, so load and unload handlers get attached twice and the timer keeps writing to a view model the screen no longer uses. The timer also keeps running after the window unloads. We want a correct age, one-time setup, and a timer that stops on unload.

Right now newage is just System.DateTime.Now.Year minus bsPatient.BirthDate.Year, and the comment says outright that it ignores whether the birthday has passed. To fix it I keep that year difference and subtract one when today's date is earlier than the birth date moved forward by newage years, comparing dates only so the time of day plays no part. AddYears takes care of a 29 February birthday in a non-leap year by using 28 February. With the 1980-12-31 / 2024-01-01 example this gives 43, and AgeString follows from the same value. A test should freeze "now", or move the calculation somewhere it can be called with a date, and check the day before the birthday, the birthday itself and the leap-day case.

The bigger fault is Init. The comment says ContentRendered also calls it, and each call attaches the Unloaded and Loaded handlers again and builds a new vmFrmPhoneAllInfo, while the timer still writes to the old one. The simplest fix is to make uControl_ContentRendered call Init only when vmFrmPhoneAllInfo is still null, so whatever ran first wins. That relies on Init setting vmFrmPhoneAllInfo, which it probably does, but I need to confirm that and check that the constructor path sets it too. I'll update the doc comment to match.

FrmPatientAllInfo_Unloaded is currently empty. I'll stop the timer there, with a null check in case Init never ran. I also need to check whether the Loaded handler restarts the timer. If it doesn't, a window that is unloaded and loaded again would come back with its timer stopped.